The main window's command and device-selection code still refers to device families, device types, operations and access modes by names the device and manager libraries no longer define, so the editor does not build against them. The code should use the libraries' current names while behaving as before: NT port selection, the ports listed for register and PCI configuration editing, the EEPROM address search toggle and the "Program EEPROM" and "Set Chip Type" commands. This matters because the main window can then be built and opened with a remote host in tests, and an operation picked there reaches its screen.

Today this file names enum members from the device library and the manager: the PdeDeviceFamily values PEXFAMILY_9000, PEXFAMILY_6000, PEXFAMILY_8700, PCIE9000 and SPECIAL; the DeviceOperations values EditRegisters, EditPci and EditPciConfig; PdeDeviceTypes.SPECIAL; and PdeDeviceAccessMode.PdeRegisterMapped. The libraries now use other names for these, and neighbouring files are moving to them in the same way, for example BIN, EEPROM and OFFLINE. Until this file follows, nothing that builds the main window compiles. So the work is mostly translation, but some of the translations change how code reads, and those need care.

Family mapping first. The NT-port dialog runs only when the family is below a threshold, "PEX9000 and up don't support", and the threshold becomes GenericDeviceFamily. The 641/643 check, which allows only ports 0 to 3, becomes SiriusDeviceFamily. The EEPROM address toggle, turned off at PEXFAMILY_8700 and above, becomes DracoDeviceFamily. The special-ports case for device ids 0x3380, 0x3382 and 0x2380 becomes MiraDeviceFamily. Two of these are ordering comparisons on the enum's integer values, not equality tests, so they are right only if the new enum keeps the same order. GenericDeviceFamily has to sit where the 9000 boundary did, with every older family below it, and DracoDeviceFamily has to be the first family that lacks the EEPROM address field. I still need to check the declaration order in the device library rather than assume it.

The operations need more thought. EditPci and EditPciConfig collapse into one operation, RegistersPciConfiguration, and EditRegisters becomes RegistersMemoryMapped. In the switch that sets showPorts and isOwp, the two PCI case labels become one; keeping both would be a duplicate label. Further down, the test that picks GetActivePortNamesPci and GetActivePortNumbersPci over the general lists used to match only EditPci. The filter that drops "DMA" ports unless PciFunction is 1 used to match only EditPciConfig. Both now match the same operation, so PCI configuration editing gets the PCI port lists and has DMA ports dropped on functions other than 1. I think that is the right merged behaviour, and there is nothing left to tell the two cases apart.

The toolbar commands for ProgramEeprom and SetChipType build a placeholder key with no real device. Type and family SPECIAL become PdeDeviceTypes.PexGeneric and PdeDeviceFamily.GenericDeviceFamily, with PciDeviceId still -1. The access mode passed to DeviceOperationSelected changes from PdeRegisterMapped to REMOTE, since access now goes through the remote host. I could add back-compat aliases to the enums instead, but the other files are moving to the new names, and aliases would keep two names for one value. Where several old members map to one new member, as with EditPci and EditPciConfig, aliases would also hide the merge instead of showing it.

Other files still need a look. Any remaining references to removed members, especially switch statements that list both old PCI operations, will fail to build or duplicate a case. The enum order behind the two comparisons needs checking, as noted above.

A test should pin down the path this file feeds. The main window, constructed the way Program.Main does against a remote host fixture, should show the File, View, Tools, Window and Help menus and list the devices the host reports. Selecting an operation with a generic key in REMOTE mode, for example OpenBinFile, should make the right form current, here PecOpenBinForm, with the document titled "Open BIN". It would also be worth checking that the PCI configuration operation shows the PCI port list without DMA ports on a function-0 device.